Enemy damage handling misbehaves around shocks, freezes and death. A normal hit on the dragon never lowers its HP. A second shock or freeze during the first leaves the enemy stuck repeating the effect. A kill during a freeze can run death twice, and the enemy returns to the pool still slowed and with the frozen look. The axe enemy seems to have the same faults, and possibly more when it is reused. Each hit type should cost HP, repeated effects should end normally, death should run once, and a reused enemy should come back clean.

The dragon's TakeDamage passes bulletIndex 0 to NormalDamage, and NormalDamage never subtracts damage. A plain hit only plays the hit reaction, and the dragon can never die from normal fire. ElectricDamage always copies CurrentState into preState, so a second shock during a shock saves ElectricShock as the state to go back to, and the dragon loops in the shock. FrozenDamage copies preState the same way, so a second freeze traps it in FrozenHit. Reset restores HP to 1000 and hides the object. It does not touch frozenTime, the Animator speed or the body material. A dragon killed mid-freeze therefore goes back to the pool slowed and still wearing the frozen material.

In the dragon I plan to subtract damage in NormalDamage. Both NormalDamage and the explosive path should stop early while the dragon is in FrozenHit or in a shock that is not yet over, because those handlers restore the dragon when the effect ends and check for death themselves. I also want TakeDamage to ignore hits once HP is at or below zero, so a hit that lands after the killing blow cannot start death again. preState should only be saved when the enemy is not already in the same effect. Reset should also clear frozenTime, set the Animator speed back to 1 and put back the first body material. I prefer fixing this inside each handler over locking out all damage during an effect: damage still has to count, and only the return to the earlier state and the death check belong to the handler.

The test for AIController covers the same cases, so it probably has the same faults. It now also checks scale and air deaths. The test inits with scale 1.5 and expects 90 HP. After the enemy is reused, its localScale must match what it had after the first init, which suggests Init may currently multiply the scale each time. After setting _AIType to Air, a kill must pay again. I still need to read AIController to confirm each of these before I change it.

Edge cases I care about: a freeze kill followed by an extra normal hit must not run death twice. The test sets HP to 5, freezes, waits 0.6 seconds, hits again, and expects the body to sink between 3 and 3.3 units in 5 seconds. That range only fits a single death. A second death would probably move it further. A normal hit taken during a shock must still end in the earlier state, not in ElectricShock. For the axe enemy, a kill during a freeze must still pay exactly once.

The test should check the dragon's HP through Wire after the first hits, since normal damage now counts. After a double freeze plus a normal hit and a 2.6 second wait, it should see Animator speed 1 and the UnderAttack state. After a double shock and 3.3 seconds, the state must not be ElectricShock. After the freeze kill it should check that the object is inactive, the speed is back to 1 and the body material is named "Dragon". The same pattern applies to the axe enemy: no stuck effect state, Inactive after the kill with payment 10, speed 1 and material "Axeman" after 3 seconds, the same scale on reuse, payment 20 after the air death, and no exceptions in EngineLoop.